The cursor-tracking code in the XY chart view is hard to maintain because the members it depends on have opaque names. The per-series tracking routine, the series lookup that returns a point by index, the helper that solves a Y coordinate at an X coordinate, and the digital series' block-start and sample-index data all carry meaningless identifiers. The same routines are called from several files, so each reader has to work out again what they do. I want these members to have descriptive names that match the conventions used elsewhere, without changing any chart behaviour.

Today this file tracks the cursor per series by calling `this.rbjzn(...)`. It passes the X axis, the minimum and maximum, the cursor, the track-point list, and several `ref` values: the snapped flags, the nearest delta, the track coordinate, and both the line and digital solve results. In the digital branch it reads `digitalLineSeries.rbncq` as the low progressive side and indexes `digitalLineSeries.rbnei` with it to get a progressive index. In the line branch it fetches a point with `series.uwnvk(index, out point)` and otherwise falls back to `series.inhwv(coord, -1, false)`. None of these names says what the member does. The surrounding code already uses the `m_` prefix convention, as in `m_dOffset`, `m_axisY` and `m_eLimitYToSegment`, so these members stand out.

From how they are used, I am giving them names that describe their role. `rbjzn` becomes `DrawCursorTrackingForSeries`. `uwnvk` becomes `GetPointAtIndex`. `inhwv` becomes `SolveYCoordAtXCoordInt`. `rbncq` becomes `m_iStartBlockIndexForAllData`. `rbnei` becomes `m_aSampleIndex`. A comment elsewhere already says "GetPointAtIndex returns a point even for an index out of range", so that name matches how people already think about the method. I am renaming rather than adding explanatory comments because comments drift. Several nearby comments already mention `rbnsm` and `rbnei` and would still leave the call sites unreadable.

Every call keeps its arguments, their order and their `ref`/`out` modifiers exactly as they are. The only change is the identifier, so tracking results, snapping and nearest-delta updates must come out the same. I am not touching the limit-Y logic or the `PointCount` assignment.

The renames have to land in the declarations and in every caller at the same time, or the build breaks. Another cursor-tracking file calls the same tracking routine, and the lite-series path uses `uwnvk` and `rbnei` too. I am renaming in those places together, along with related opaque members I come across nearby: the event-marker drag offsets, the bitmap-fill fields, the symbol rectangles, and `rbkas` for drawing event markers. I still need to check whether anything looks up these members by string, for example through reflection or serialization. A plain rename would not catch that.

One edge case is overloading. `GetPointAtIndex` ends up with at least two signatures: `(index, out point)` and the lite-series form with `ref segmentIndex, ref segmentStart, out point`. They differ in arity, so overload resolution stays unambiguous. I still need to confirm that the new names do not collide with members that already exist on the series types, including inherited ones. Comments that still name the old identifiers, such as "rbjzn receives both result kinds", need a look so they do not point at names that no longer exist.

Since nothing should change in behaviour, a clean build across the project is the main gate. A regression test should fix the cursor-tracking output for a point line series and for a digital line series: the `CoordTop`/`CoordBottom`, `NearestX`, `MinIndex` and the snapped X value, with the cursor both exactly on a data point and between points. Those values should be identical before and after the rename.